Completing overworld maps 1, 3 and 7 should have visible rewards: building slot 51 appears at level 0, the apothecary feature unlocks with item 1090 in its stock and is the marketplace's only shop, and foreman 2 is hired with a popup. Nothing in the tests pins this chain down, so a regression would go unnoticed.

The map tests cover things like secret map clears paying out particles after a boss on the last wave. They do not cover the rewards from clearing ordinary overworld maps. I want one test that builds the scene with Scene.Build and first checks that fortressMgr.GetBuildingSlot(51) is inactive. It then calls CompleteMap on overworldMaps 1, 3 and 7 and asserts the combined result. Checking the end state after all three clears, rather than tying each reward to one map, keeps the test robust if the rewards move between those maps. Testing the state the player sees beats spying on internal calls.

The assertions should cover these results. Building 51 exists at level 0 and its slot is active. Feature.apothecary is unlocked and storeStock contains 1090. marketplaceMgr.shops equals a list holding only the apothecary. Foreman 2 is unlocked. popUpMessageText shows exactly "Foreman Hired: You found a new foreman! Woo!" with the double space kept. Alongside this, I'm rewording the comment on GameManager.GeneratePlotBox to say the flag plays no part in unlocking the plot.